When opening several outline files at once in the path or outline dialog, two things go wrong. Reopening a file that is already loaded is not caught as a duplicate. A file that forces the sample count to be reset stops the remaining selected files from loading. Every selected file should be handled, and duplicates should be reported.

The loader takes files from vboFilesToOpenYet one at a time. For each one it checks whether OutlineFiles already contains an entry whose Id equals flUsed. The stored Ids probably carry the OutlineFileIDPrefix in front of the file name, so comparing against the bare flUsed never matches and the duplicate message is never shown. I'll compare against OutlineFileIDPrefix + flUsed so the check uses the same form as the stored Ids. I should also confirm that this prefix is always applied when entries are added.

The second problem is in the branch that sets SampleCount to 100 and marks someThingChanged. That branch ends without calling LoadFilesOneByOne again, so the rest of the queue never loads. The duplicate path already moves straight on to the next file. I'll call LoadFilesOneByOne at the end of this branch too, the same way.

A test should select a batch in which an early file triggers the sample-count reset and check that all the later files still load. It should also reopen a file that is already loaded and check that the message appears and the file is skipped.